The routine that stores a form field's rounding carry looks up this month's existing row for the company, month, field and form in two places. The zero-amount path runs its own copy of that lookup, and the normal path has a second copy. The two filters can drift apart, and a fix to one can silently miss the other, which would corrupt the carry into later months. I want a single lookup that both paths rely on, with results unchanged.

Right now, when `mostOsszeg` is zero, the code queries `NyomtatvanyKerekites` for the row matching `vallalat.VAzon`, `honap`, `elem.Akcio.EAzon` and `elem.Akcio.Nyomtatvany1` into a local `regi`, and zeroes its `PontosOsszeg` and `NyomtatvanyOsszeg` if the row exists. After that block, the non-zero path runs the exact same `FirstOrDefault` into `ker` and either creates or updates the row. The filter exists twice, but the comment about at most one row per key exists only once, above the second copy. I'll hoist the single lookup into `ker` above the zero check, move the comment with it, and use `ker` inside the zero branch instead of `regi`. I prefer this to extracting a helper method: both uses sit in the same method, so one local is simpler and keeps the key in one place.

The edge case I need to check is the part of the zero branch I'm not changing. If it always returns, as its comment says, the zero path still does one query and the non-zero path still does one, so behaviour is identical. If some path through it falls through (for instance under `KellNullaIs`) and touches the table first, the earlier lookup could see different data than the later one used to. I'll read that block before relying on this. A test should run a month with a zero amount over an existing row and confirm the row is zeroed. It should also run a non-zero amount for a new month and then for the same month again, confirming one row is created and then overwritten, not duplicated.